When the server is down at startup, the app stays stuck on the splash screen and the user can go no further. The app should fall back on the configuration it already holds, reach the main screen, and tell the user that communication failed.

Today a failure to load the app configuration leaves the user on SplashActivity. The existing test pins that down: with serverUp false it asserts that MainActivity does not appear within 3000 ms and that the splash is still on screen. That makes the app unusable offline, even though it probably already holds a configuration from an earlier run. The startup path should go on with that configuration and report the failure instead of stalling.

The test needs to flip. It should show that MainActivity appears. It should then open the second item of ListSlideMenu and check that the "Communication error" text appears in Details11, so the failure is visible to the user and not silently swallowed. The splash logic itself also has to change so that a failed load moves on, probably without an extra wait. I still need to check where that call lives. I will leave a summary on the test that states the intent.